In the guild window, clicking the ranking tab sends the request for the guild rankings, but the tab itself does not switch: the guild tab stays in front. The guild page should also show the guild's current rank, its guild points, and how many members checked in yesterday and today. In the ranking list, each guild should show its rank and last week's points, and the player's own guild should have no visit button. This matters because players cannot see where their guild stands, even though the data is already being fetched.

Today `UIGuildBridge.SelectTap` works in two ways. When `bClick` is true it asks the server for the tab's content (the `TAP_RANKING` branch is one case) and returns at once. `OnlyChangeTapInfo(tap)`, which makes the tab visible, runs only when there was no click. So the click path sends its request but never switches the tab. Unless the server response later calls `SelectTap` again without a click, which I still need to check, the old tab stays active and the ranking tab stays hidden.

My fix is to call `OnlyChangeTapInfo(tap)` first, before the `bClick` test. The tab then changes at once on every path, and the request still follows for clicks. I could instead switch the tab inside the response handler, but then whether the tab shows would depend on what the server sends back: an empty or failed reply would leave the user on the wrong tab. The non-click path keeps its behaviour, because it already called `OnlyChangeTapInfo` before reaching the no-guild check that runs `InitPageInfo(0)`. If some response handler calls `SelectTap(tap, false)` after a click, `OnlyChangeTapInfo` runs twice, so I need to confirm it is harmless to repeat. The guild info page filling its rank, points and attendance labels, and the ranking cell hiding the visit button for the player's own guild, probably need work in other files as well.

The test should pin all of this from a real guild. It creates a guild, adds gold, sends `guild_state_change` with `changetype` 4 (its exact meaning is unclear to me, but the flow needs it), sets the guild's exp to 900, and moves `Day` back one day and `Week` back seven days. With that set-up the guild has one attendance for yesterday and 900 points for last week. On the info page it checks that the ranking label is "1" plus the `STRING_UI_BATTLE_CLEAR_009` text, the points read "900", and the labels read "Yesterday: 1 members" and "Today: 0 members". After a click on `TapBtns[1]`, `Taps[1]` must be active and `Taps[0]` inactive. That assertion is the one that catches the old bug.

The first ranking cell should show "Toppers", rank "1", a point text ending in "(  Last week : 900  )", and a hidden `VisitBtn`. Switching back to the guild tab and disbancing the guild through the manager cleans up, so the other guild tests start from a player with no guild.